The customer walk state calls GotoCustomerWalkLiner with an explicit trailing null argument that carries no meaning. These call sites should call it with just the target position and the tap-disable flag, so the walk logic reads clearly and matches the helper's simpler signature.

In the walk coroutine of CharacterState_Customer_Walk, GotoCustomerWalkLiner is called twice. One call snaps the customer back onto the grid when it is more than 0.01 squared-distance away from currentGridPosition. The other is the non-jump step toward the position for nextCoord. Both pass Customer.TapDisableFlag and then a literal null. That null is noise: it probably sits in an optional or unused parameter, such as a completion callback, that these calls never supply. I want to drop it at both sites.

Whether this compiles depends on the base helper in CharacterStateBase. Its signature needs a look. Either the third parameter becomes optional, or an overload taking only a position and flag exists or gets added. Other callers that still pass a third argument must keep working, or be updated if the parameter goes away. Behaviour should not change. A test or a quick playthrough should confirm that customers still snap to the grid and walk step by step with tap disabling as before. The jump branch stays as it is.